Both GoldInfoUI.ShowUI and GoldInfoUI.Refresh copy LobbyUIManager.Instance.currentState into a local variable that is used only once, in the Ready check. This adds noise around the logic for choosing the gold value to display. Tidy it without changing what the label shows.

In ShowUI and Refresh, the code reads LobbyUIManager.Instance.currentState into a local named currentState. It then compares that local once against LobbyUIManager.LobbyState.Ready. If the state is not Ready, numberText gets User.myInfo.wealth.gold. Otherwise it takes the else branch, which per the doc comment shows GetCalcGold(). The local is never used again, so it only adds a line. I'll put the property read straight into the if condition. The property is read once either way, so behaviour is unchanged. The else branches stay as they are.

I'm not pulling the shared branch into a helper that both methods call. That would be a larger restructuring than this cleanup needs. The same pattern of dropping single-use locals is being applied in other classes at the same time, and I'm keeping it consistent. No new behaviour needs testing. A check that the label still shows raw gold outside Ready and the calculated value in Ready would confirm nothing shifted.